Saving a visual script from the script editor does not update the level that is open in the editor. The session records the new script and switches the linked door over, but the live world keeps showing the old state. Any unsaved edits to the level can also be overwritten, because the save works from the session's older copy of the level. After a save, the editor should show the level with the script assigned, with earlier edits kept. This file also has to match the door activation values and gameplay field naming that the rest of the editor now uses.

The VisualScriptWindow gets a save callback that calls currentSession.SaveVisualScript and does nothing else. That method builds its scene from Documents(levelId).Scene. It assigns the ScriptComponent, resets ScriptStateComponent, sets the target door to Trigger, validates the result, and only then replaces the document's scene. Two problems follow. Edits made in the editor since the last stash are not in Documents yet, so the replaced scene drops them. And nothing rebuilds the live gameplay world, so the owner and door the user is looking at stay stale until some other reload happens.

I'll turn the callback into a multi-line lambda. It calls StashProjectLevel first, so the session holds the current editor state. Then it calls SaveVisualScript. Then it passes currentSession.Documents(currentLevel).Scene to CommitGameplayScene with ownerId, so the owner stays the selected entity. Last, it returns the graph path. I prefer rebuilding from the session's scene over patching the live entities by hand. The session's scene is the one that passed ValidateOwner, and copying its logic here would let the two drift apart. If validation throws, the exception propagates before the commit, so the world is left alone. Stashing first does no harm in that case.

Other files switch door activation to DoorActivation.Trigger and probably drop Script, so the door assignment in the script-settings path here has to become Trigger as well. The _gameplayFields dictionary is now declared in another part of MainWindow, with the tuple element ComponentName. I'll remove the declaration here and change the sound-field filter to .ComponentName. A test should save a graph on an owner with a target door, with an unsaved edit pending. It should then check that the live world has the script's GraphAsset, the door is set to Trigger, and the edit is kept. A save that fails validation should leave the world unchanged.